For a best-worst exercise whose counts report is set to count best answers only, the report comes out wrong. The workbook should hold a single sheet, named "Best Data", but the code still behaves as if a second "Worst Data" sheet exists. It switches to that sheet and writes the worst-sheet headers, tasks, weighting and filter lines there. Best-only reports should keep their one best-data sheet intact. Best-and-worst reports should keep both sheets. Separately, in the worst block, the weighted "Total Respondents" count should sit in the same column as that block's other values.

The report code decides in five places whether to do work on the worst sheet. One is at layout time, guarded by m_isBestWorst. The other four are in the counts output and the settings section (tasks included, weighting field, filters), guarded by the response type being BEST_WORST. All five also test BestWorstTaskType != BestWorstBuildOptions.WorstOnly. That test is true for best-and-worst, and it is also true for best-only. The existing comment already admits the gap: with best-only output SheetCount is 1, yet sheet 1 still gets selected.

So for best-only, the code sets m_fpResults.Sheet = 1, sets the sheet name to "Worst Data", and writes the worst block and its settings rows, all on a sheet that was never allocated. I haven't traced what the spreadsheet wrapper does with an out-of-range sheet index. Probably the writes and the rename end up on the only real sheet, or they go somewhere undefined. Either way the best-only report doesn't come out as a clean single "Best Data" sheet, and that is the symptom to fix.

The fix is to make every one of these guards test for BestAndWorst directly. That is the one option that leads to SheetCount being 2, so the guards then agree with how the sheets were allocated. I considered two other ways. One is to add a second clause, != BestOnly, next to the existing one. The other is to test the sheet count on m_fpResults itself. The first keeps the negative form that caused this bug, and any future build option would fall into the two-sheet branch again. The second ties the output logic to widget state rather than to the setting that decides the layout. A positive equality test against BestAndWorst says exactly what is meant. I'll change all five sites the same way and rewrite the layout comment so it states that only best-and-worst output has a second sheet.

While in the worst block I also want to fix the weighted respondents line. Under "Total Respondents" the code writes colData.numWeightedRespondents[k] to column j + curCol. The first block puts every value in curCol, and the rest of the worst block does the same. So the weighted count lands j columns to the right of where it belongs. It should go to curCol, like the neighbouring values. This only matters when the report has a weighting field and best-and-worst output, but it is the same worst-sheet path, so it belongs with this fix.

Edge cases: WorstOnly was excluded before and stays excluded. Exercises that aren't best-worst never entered these branches and still don't. Best-and-worst passes both the old and new conditions, so its two-sheet output is unchanged apart from the column fix. The comment about fpIdx carrying over from the first block into the worst block still holds, because that path only runs for best-and-worst now. I should also check whether anything else in the project compares BestWorstTaskType against WorstOnly to pick the second sheet. Any such place probably has the same flaw.

For a test, I'll set the first CBC exercise to BEST_WORST with BestWorstTaskType set to BestOnly, write a couple of respondents with best and worst answers, run the counts analysis, and check two things. The report file must exist, with the messages surfaced on failure, and its sheet must be named "Best Data". That fails today if the worst-sheet rename leaks onto the only sheet. A second test worth adding would use best-and-worst with a weighting field and assert that the weighted total sits in the same column as the worst block's other counts.